The hub data code in the starmap UI has built up using directives for namespaces it no longer uses. Among them are debug tools, image utilities, IO, game input, model, colour palettes, search holders and the tactical menu. These add noise and tie the file to assemblies it does not need. They should go, and the file should still compile and behave exactly as before.

The file in JALNERO.UI.CampaignManager.Starmap.HubData imports a number of namespaces whose types it probably no longer references. These are DF3rdPartyTools.DebugTools, Df.UiUtils.DfImages, JALNERO.Core.IO, JALNERO.UI.GameInput, JALNERO.Core.Model, DFWindow.Code.Utils.ColorPalettes, JALNERO.UI.Common.SearchHolders and JALNERO.UI.Tactical.Menu. The sibling file in the same namespace also carries stale imports, GameInput and DebugTools, so I clean both together. I keep the usings that the body still relies on: Data, Animation, Localization, Starmap, Supervisor, Tutorial, Common, System and the Unity ones.

The risk is an extension method or an attribute that is resolved only through one of these namespaces. A missing ordinary type would show up as a compile error. An extension method could instead be replaced quietly by another overload, so I need to check for that before removing each directive. Nothing changes at runtime. The test is that the project still builds and the starmap hub panels behave as before.